The installer core uses several small enumerations with inconsistent names. The decision points, the uninstall rules and the progress view model each spell comparison and action names differently, so the project no longer builds cleanly against the shared vocabulary. I want the package data model to build and behave as before, using the common names: Lower and LowerEqual for version comparisons, Add and Remove for the action, and a defined prepare/execute stage the progress labels can switch on. Uninstall rules, file-metadata results and progress labels must keep their current meaning.

Right now PackageDataModel calls its base constructor with named arguments (Id, Name, InfoUrl, PackageInstallInfoUrl, Parent). It builds FileMetadata with named arguments too: date and length for a local file, and date, length and statusCode for the failure path. Those calls break as soon as a parameter name or an optional default moves. I'm switching them to positional arguments and passing every value explicitly. The local-file case then states its result outright: the last write time, the length, an empty string for the third parameter and HttpStatusCode.OK. The failure case keeps DateTimeOffset.MinValue, 0 and NotFound, adding the same empty string. I still need to check that the FileMetadata constructor really takes those four values in that order. I also need to check that OK is what the local path produced before. I'm inferring that from the earlier default, not reading it.

The uninstall matcher switches on UninstallOperation with LessThan and LessThanOrEqual. The decision points now use Lower and LowerEqual for the general Operation, so I'm renaming those two arms to match. Equal and NotEqual are already fine, and the default arm still returns false, so an unlisted operation still removes nothing. The comparison operators don't change. One thing needs a look: package metadata probably names these operations as strings. If the names are parsed by enum name, the existing metadata or the parser has to follow the rename, or rules would quietly stop matching.

The progress view model switches on Stage (PrepareFiles, Execute) and compares Action against ActionType, now using Add instead of Install. I'm defining ActionType with Add and Remove, and Stage with PrepareFiles and Execute, next to PackageDataModel in the data models namespace. The view models already use this namespace, so they resolve without new imports. I considered keeping Install as the member name, but the view model comment states the rule as "any action other than Add counts as removal", and Add/Remove pairs cleanly. Any other code that still says ActionType.Install, or defines these enums elsewhere, has to be found and updated so there is only one definition.

Tests should cover each uninstall operation at, above and below the target version, and an unknown operation giving false. They should check that local-file metadata returns the file's write time, its length and OK, and that a failure returns MinValue, 0 and NotFound. They should also check the eight progress labels for Add and Remove in both stages.